The shared helper that our view models use to set a property and also raise change notifications for the properties derived from it now takes those dependent names as one collection instead of a loose list of trailing string arguments. This toggle button view model and the other view models still pass the names one by one. Every setter needs to pass its dependent names in the new form, so the project builds again and bindings such as MiddleTextVisibility and GridStyle still refresh when their source property changes.

In this view model, four setters (MiddleText, HideBorder, TappedCommand and TappedCommandParameter) call RaiseAndSetIfChangedAlso with the backing field, the new value, and then a single nameof(...) for the derived property: MiddleTextVisibility, GridStyle, RealTappedCommand or RealTappedCommandParameter. Those derived properties are computed and have no setters, so this call is the only thing that tells the view they changed. The helper now expects the dependent names packed into one collection argument, probably because a variadic list at the end made the signature awkward to extend. So I wrap each name in a collection expression, such as [nameof(GridStyle)], rather than adding overloads that keep the old form alive. One consistent shape at every call site is easier to read, and the compiler will flag any call I miss.

The same edit has to reach every view model that uses the helper. Some pass two or three names, for example ConfigVisibility with RealTappedCommand, or the three ScrollInactiveWindows message parts. Those must keep every name, in the same order, inside one collection, so that none of the derived notifications is dropped. The behaviour should not change. A test should set each property and check that both its own name and each dependent name are raised. It should also check that assigning the current value again raises nothing, since the helper probably only raises when the value changes. For TappedCommand, setting it back to null should still raise RealTappedCommand.